The component enumeration used for result display has three names for one value: SUM, Magnitude and VectorMagnitude. Call sites pick among them freely, so the same "summed vector" component is spelled differently in the legend code, the animation handler and the component picker. Since the three names share one value, converting the value to text or looking it up by name does not reliably give one name, and readers cannot tell whether Magnitude means something other than SUM. The enumeration should have exactly one name for this component, used everywhere, with display behaviour unchanged.

Today the legend range properties switch on ApolloGraphics.Instance.DisplayComponent. X, Y and Z read the matching field of MaxValues or MinValues, and the magnitude case reads W. The default branch jumps to that magnitude case, so any unknown component also reads W. The max and min setters work out a ratio from the edited component and then rescale the others, skipping W only when the display component is the magnitude one. All of these spell the component as ComponentType.Magnitude, while the component picker returns VectorMagnitude when count is greater than 1, and the enum itself declares SUM.

The root issue is the aliasing in the enum: Magnitude = SUM and VectorMagnitude = SUM. The compiler treats them as identical, so behaviour is right, but ToString on the value may return any of the three names, and name-based lookups or UI labels built from the enum become ambiguous. It also invites someone to write a switch with both SUM and Magnitude, which will not compile, or to assume they differ. I want one canonical name. I keep SUM rather than Magnitude because SUM is the real member and the aliases point at it. Making Magnitude the real member would rename the canonical value. Keeping the aliases and marking them obsolete would leave the ambiguity in reflection and string conversion, which is the actual problem.

Removing the two aliases does not shift numeric values. None has no initializer, so it takes the previous member's value plus one. Before, that previous member was VectorMagnitude, which equals SUM. After, it is SUM itself. So None keeps its number, and anything stored as an integer still maps correctly. Anything stored or parsed by name is another matter. Settings, saved views or UI bindings that persisted "Magnitude" or "VectorMagnitude" as text would stop parsing, and that still needs a look across the project.

The work is mechanical but has to be complete, since every remaining reference to the removed names becomes a compile error. In this file that covers the extrema getters, the legend max and min getters, the switch cases in both setters, and the two checks that decide whether W gets rescaled. Outside it, the surface-animation handler forces the deformation result to this component, and the component picker returns it for multi-component results. Both need SUM. Other files likely reference the aliases too, and the build will reveal them. Control flow stays as it is, including the default branches that fall back to W.

A test should check that with the display component set to SUM, the max and min properties return the W values of the extrema and the legend. It should also check that an unhandled component such as None still falls back to W. For the setters, editing the SUM bound should leave the other components' rescaling as it was. Finally, the enum should have unique names, with SUM.ToString() returning "SUM", so the aliases cannot return unnoticed.